The teacher's homework pages are moving into a subfolder of TeacherCenter/OnLineJob, so their old addresses no longer work. The list is now at TeacherCenter/OnLineJob/Exercise/ExerciseList.aspx, and the course-choice page sits beside it. The site tests still request the old locations. They need to follow the pages to their new places so they keep checking the real behaviour of opening, closing and assigning homework.

This test signs in as a teacher and opens the homework list for course 1. It presses 启用/关闭 on the row and expects the alert "已启用". Next it triggers the row's 选择课程 postback without following the redirect. From the Location header it builds the target path and asserts that it is ExerciseCourseChoose.aspx with the ExerciseID and BackUrl=ExerciseList. Finally it toggles the course 计算机应用基础 on that page and expects "已关闭". Both the const list path and the expected redirect path name the old directory. Once the pages live under Exercise, the first request and the equality check will both fail.

I resolve the Location header against the list's URL. So if the page redirects with a relative address, the expected path should come out under Exercise too. That is the point worth pinning: the redirect must land beside the list, not in the old folder. I keep the query string and BackUrl=ExerciseList as they are. I only change the directory in the path, because the test should still catch any change in behaviour. Other tests move along with this one: the add-homework test and the final list check. The teacher-info edit page and the player page move as well, and a stale smoke-list entry is dropped. Any remaining references to the old paths probably still need a look.